Our menu tests start every game in the same test process. MonoGame's DesktopGL handles this badly: a disposed game's GL context breaks the next one, so games are left undisposed and their virtual pads have to be unplugged by hand. The bought-menu test also flips a process-wide trial setting and has to restore it. This gets fragile as pause and gameplay tests are added. Each test script should run in a game fully isolated from the others, still be able to start as a bought title, and report its failures to the test runner.

Right now `Play.Run` sets the working directory and `XDG_DATA_HOME`, builds a `Game1`, adds a `VirtualGamePad` and the `Play` component, and runs it inside the xunit process. Per the comment there, the game is not disposed, because disposing crashes the next game's GL context. That leaves the virtual joystick attached, so a loop calls `SDL_NumJoysticks` and detaches pads until none remain. `BoughtMenuSkipsBuyAndReachesClearSave` sets `Guide.IsTrialMode = false` around its run and puts it back in a `finally`. All of this is shared state that one game leaves for the next.

The root cause is that DesktopGL expects one game per process. Cleaning up more carefully between games would only pile on workarounds. So I am moving each script into a child process. `Run` starts `dotnet exec` on the test assembly with the script's declaring type and method name plus a trial/bought word. It points `XDG_DATA_HOME` at the saves folder, reads both output streams, and asserts on a zero exit code. Because the failure message includes the child's output, an assertion inside the script still shows up in the test report. A `Main` in the same assembly finds the method and runs the game. The joystick cleanup and the `SDL_NumJoysticks` import become unnecessary, since the process ends with its pad.

This has consequences for this test file. The child finds the script by reflection from `script.Method`. A lambda like `play => ClaimPad(play)` would report a compiler-generated method on a closure class, not the static `ClaimPad`, so every call has to pass the method group: `Play.Run(ClaimPad)`, `Play.Run(TrialMenu)`, and so on. The trial setting is per process now, so the try/finally in the bought test goes away. The test passes a bought flag to `Run` instead, and the child sets up the title that way. That keeps the trial-mode tests unaffected, whatever order the runner uses.

Menu navigation also needs care. The cursor steps currently go through `play.Press(Keys.Down)` and friends, and `Options` sends three Lefts in one `Press(Keys.Left, Keys.Left, Keys.Left)`. For selection movement and option changes I want a step that probably waits until the menu has actually responded, so I am using a separate `Move` for arrows. The three Lefts become a loop of single moves, so each volume step counts on its own. In `Options` the A and B presses also go through `Move`. In `BoughtMenu`, where A changes screens, I keep `Press`. I still need to check that `Move`'s wait condition holds when the selection wraps, as with the 6→0 wrap in both menus.

The expectations themselves stay the same. The trial menu steps down through 1, 2, 3, 4, 6, 0 and back up to 6 then 4. The bought menu steps through 1, 3, 4, 5, 6, 0, goes up twice to 5, and opens "DeleteSave". Music volume moves from 1 to 0.7 and clamps at 0. The effects toggle flips `user_sfx_volume` from 0 to 1, and B or the back entry returns to "Menu". If these still pass one process per test, that shows the harness change did not alter behaviour.

The new pause and play tests use the same pattern, so the method-group form and per-process runs should cover them as well. For the harness, a test should pin down three things: a failing assertion in the child surfaces as a failed test with its message, separate runs never see each other's pad or trial state, and the saves folder reaches the child.